In the Reply dialogue code, several locals have vague names: `isAva`, `q`, `num`. A reader cannot tell what they hold without tracing the CSV index arithmetic. I want them renamed so each name says what it means: whether an answer slot is available, the numbering prefix for the answer text, and which of the two girl responses is picked. Behaviour must not change.

The answer loop runs over up to four slots. For each slot it sets a flag to whether `questionAndAnswersCsv.LinesCount` exceeds `(i * 5) + 6`, shows or hides the button from that flag, and builds a prefix like "1. " to go before the answer text. Then, when the player picks an answer, a random 0 or 2 chooses between two possible replies, and that value is added into `ansNum`. The current names `isAva`, `q` and `num` hide all of this. `q` even suggests "question" when it is really the answer number.

I'll rename them to `isAvailable`, `answerNum` and `variant`. `variant` matches the name the Core dialogue class already uses for the same random choice, so both files read alike. I'm keeping `ansNum` as it is, because it already describes the line index. The existing comment about `answersContent.sizeDelta` (the last visible answer sets the height) stays. The renames touch only locals in these two methods, so nothing else in the project refers to them. No new test is needed. It is enough that the answer-button visibility, text and girl responses stay the same as before.